Reading a JPEG's embedded thumbnail does not give a usable image: decoding starts from the wrong place in the buffer. Even when decoding succeeds, the returned image still relies on a stream that has already been closed. The full image loaded from the file is also never released, on either path. Callers need a thumbnail that stands on its own and leaves nothing open.

Right now I copy the property bytes into a MemoryStream with Write. That leaves the position at the end, and I pass the stream straight to Image.FromStream, so decoding starts past the last byte. The stream is then closed, but a GDI+ image from FromStream keeps depending on its stream, so even a successful decode hands back something that can fail later. Before I overwrite `image` I never dispose it, and the else branch returns null without disposing it either. Both paths probably keep the decoded picture, and maybe the file, held.

My fix is to set Position to 0 before decoding. Then I copy the decoded thumbnail into a new Bitmap and dispose the temporary one, so closing the MemoryStream is harmless. I could keep the stream alive instead, but nothing here owns it afterwards. I also dispose the original image on both branches. A test should check that the returned thumbnail's pixels and size can still be read after the call returns.